The camp's hourly profit comes out wrong. The entries in ContentEffectEnum for warehouse capacity, explore-team collection cap, furnace time reduction and the two meal/eating effects do not match the effect ids that the rooms and the UI actually use. Lookups by enum therefore miss or read the wrong effect. The numeric values need to agree with the room content data.

Right now warehouseUpper is 8, resTeamMax is 19, reduceFurnaceTime is 21, mealTime is 22 and eatingTime is 23. The rooms use different ids. WarehouseRoom accumulates warehouse capacity under 23, and storage racks 55/56 read MyBufferDic[23]. QuestTeamRoom accumulates the collection cap under 21, with 22 as the material multiplier. UIRoom shows 37 as the furnace-time reduction percentage. So any code that goes through the enum reads or writes the wrong slot. Worse, reduceFurnaceTime collides with the team cap and eatingTime collides with the warehouse limit.

I'll renumber the enum so it matches the data, not rewrite the call sites to use the stale numbers. The ids come from the room content data, which is probably what consumers key on. The restaurant's meal and eating effects have no call site that gives them a value, so I'll move them to 38 and 39. Those look unused, but the other enum members still need a check for clashes. A test should pin the profit per hour of a new camp, which comes from effects 20/21 of the explore team and 23/9 of the warehouse. At level 1 that should be 20/H, with two hours away paying +40.